The Telrevan API client wraps the response body in redundant null checks and conversions before returning it. Simplify these returns so they hand back the response content directly, with no change in behaviour. This belongs to a broader cleanup of needless conversions across the codebase.

Three methods in the client, two doing a Get and one doing a Post on TelrevanClient, throw with OpisGreske when the response is not successful. Otherwise they return res.Content through a ternary. One form calls ToString() on a value that is probably already a string, and the other returns res.Content when it is non-null and null when it is null. Either way the result equals res.Content, so the conditional and the conversion do nothing except make the code harder to read. I return res.Content directly in all three places.

A null body still comes back as null, a non-null body still comes back as the same string, and the error path and the catch blocks stay untouched. I should confirm that Content really is typed as string in the REST library in use, because otherwise the return type would no longer match. Other files get the same kind of cleanup, such as dropping ToString().Count() in favour of Length and removing Convert.ToString on strings. A test only needs to check that a successful response returns its body unchanged and that a null body returns null.